On the main menu, pressing Host does nothing, and picking a found LAN match only fills in its address and port without connecting. Hosting should start a match that other devices can discover under the entered name, and choosing a listed match should actually join it.

In MainMenuUI the Host button's branch is empty, so the click is swallowed. The code that handles a chosen server splits the "name|address|port" entry and sets networkAddress and networkPort on the manager, but it never starts a client, so the player stays on the menu. On the manager side, setDiscoveryStatus with Broadcast now starts the host, sets broadcastData to the name and port, and starts the discovery server. The UI only needs to call it with ThreadStatus.Broadcast and hostName rather than repeat that logic. For joining, calling StartClient right after the address and port are set is the smallest fix.

Tests should check that after Host, CurrentStatus is Broadcast and the network thread's received list includes "name|127.0.0.1|7777". Leaving the match should stop discovery and the server. Clicking a listed match should leave networkPort equal to that entry's port.